Check for Updates always reads its version file from one fixed address built into the program. Anyone who needs it to look somewhere else, such as a mirror, a staging server or an internal copy, has to rebuild the application. The update address should instead live in the user settings file, like the Toodledo address does. Today's address should stay the default, so existing installs keep working unchanged.

The settings class already has a pattern for configurable addresses. ToodledoURL is initialised from the TOODLEDO constant in the defaults, written as its own element when settings are saved, and read back by name in the loader's switch. UpdateManager ignores all of this: its XML_FILE field holds the version file address as a literal. The fix is to give the settings class an UpdateURL property that follows ToodledoURL exactly. It gets a default constant holding today's address, set in the same place the other defaults are set, written next to ToodledoURL and read through a matching case in the loader. UpdateManager then takes XML_FILE from App.Settings.UpdateURL. I prefer this to a separate config source because the settings file is already where users adjust service endpoints.

Older settings files have no UpdateURL element. If the loader builds its object through the same defaults, probably the constructor, the property keeps the default, and the next save writes it out. I need to confirm that. An element that is present but empty will set an empty address, which the update check has to handle. XML_FILE is a field initialiser, so App.Settings must be loaded before any UpdateManager is created; the startup order needs a look. Tests should pin down that saving and reloading keeps a custom UpdateURL, and that a file without the element loads with the default.